When the user switches trading account, the Orders screen is not treated as a participant in that switch, so its active orders and order history may not follow the newly selected account. Orders should respond to an account switch the same way Positions does, so users never see orders from the wrong account.

OrdersViewModel derives from PortfolioItemViewModelBase and implements only IOrdersViewModel. Whatever dispatches account-switch notifications probably finds its handlers through ISwitchAccountHandler, so Orders is left out. PositionsViewModel is getting the same interface, so the two portfolio tabs can be driven alike. I prefer marking each view model with the interface over building the behaviour into PortfolioItemViewModelBase. That keeps the opt-in explicit and leaves any other subclasses untouched. I still need to check what members ISwitchAccountHandler requires, and whether OrdersViewModel already has matching methods or needs new ones. Those methods should probably reuse the existing refresh paths behind RefreshActiveOrdersActionName and RefreshOrdersHistoryActionName.

The Constants.Commands and Mobile.Infrastructure.Actions.Base usings look unused in this file, so I am dropping them. The build will confirm nothing still relies on them. I also need to check how the switch is registered or wired, in case handlers are listed explicitly rather than found by type. A test should switch accounts and assert that Orders reloads both active orders and history for the new account. It should also cover a switch that arrives while the first load is still running.